Nothing checks that cloning a DB2Command that has already run gives a command that binds the same parameter values. If the clone dropped or altered them, reused commands would silently insert wrong or missing data. I want this behaviour covered by a test.

The existing tests in this class build commands through the Command helper, which takes SQL with ? placeholders plus the values to bind. They then check results with Scalar and a COUNT(*). Cloning is only reachable through the ICloneable interface on DB2Command. The risk is that Clone copies the command text but does not copy the parameter collection, or copies it in a state that was altered by the earlier execution. Then the clone would bind nothing or a stale value. I still need to read how Clone copies parameters to know whether this is a real defect or only an untested path.

The test creates a single VARCHAR(10) column. It inserts "one" through the original command and checks that it affects 1 row. It then casts the Clone result back to DB2Command and runs it, again expecting 1 row. The final check counts rows WHERE s = 'one' and expects 2. That confirms the clone really sent the same value rather than a null or empty one. Running the original first is the important part, because it pins down cloning after execution, not a fresh command.